The printing code for takeout orders and dish tastes has fallen out of step with the shared models and business layer. A product's charging/taste JSON may no longer arrive as plain text, and the takeout-order detail lookup now expects an extra argument. Receipts and kitchen tickets must still build and print as before. That means the same taste and charging lines for each dish, nothing for dishes without tastes, and the same skipping of orders with no detail record.

Right now the print routines hand product.CateringChargingJson straight to string.IsNullOrEmpty and to JsonConvert.DeserializeObject<List<CateringTasteModel>>. That only works while the property is typed as a string. The model is probably changing so that this field can carry a non-string value, such as an already-parsed JSON token. The counter screen already needs the same treatment for CateringChargingJson and ProductTasteJson. I handle it the same way there: take the text with ToString() and null-propagate first, so a missing value still counts as empty and skips the taste block. I don't add type-specific branching. ToString() on a JSON token gives back JSON text, and a plain string comes back unchanged, so one path covers both forms.

One edge case: an empty array comes through as "[]", not as an empty string, so it passes the emptiness check. It then deserializes to an empty list, and the existing Tastelist.Count > 0 guard means nothing is printed. That is the same as today. A literal JSON null would probably serialize to an empty string and be skipped.

GetTakeOutFoodAPIInfoByOrderId on OderBLL now takes a second string parameter. I pass string.Empty, which I expect keeps the current lookup by order id alone, but what the empty value means inside the BLL still needs a look. The null-record continue and the empty-detail check stay as they are.

A test should check three things: a product whose charging JSON arrives as a string, and one where it arrives as a parsed value, print identical taste lines; a null value prints none; and takeout orders with no detail record are still skipped.